Unpaid receivables (PohledavkyNeuhrazene) still use a cache-expiry load mode with an unclear, misspelled name. That no longer matches their empty startup load or the sibling receivables class. They should follow the same on-demand loading convention the other large tables are moving to, so the data layer behaves predictably.

clsPohledavkaNeuhrazena builds its load parameters with an initial load of TOP 0 from PohledavkyNeuhrazene. The shared collection therefore starts empty, and rows can only arrive later, fetched by the ID primary key. Its SharedCollectionLoadType is ClientChacheExpired, which suggests cache-expiry behaviour. That does not really describe an empty-start table. The codebase is collapsing a scattered set of load-type values into a few named modes: large on-demand with updates, large load-when-needed, and small static. A large, growing table with no upfront rows is a clear case for LargeOnDemandUpdateIfPossible.

I keep the connection, table name, primary key and both load commands as they are, and change only the load type. clsPohledavka gets the identical switch so the two receivable classes stay in step. Whether anything still branches on the old ClientChacheExpired value needs a look. A test should check that, after the empty initial load, requesting a receivable by ID fetches and adds it. Requesting it again should probably refresh the already-cached row rather than duplicate it.